The integration test helpers that post sales documents, purchase documents and receipts each contain their own copy of the same map-then-process loop. That loop calls the private mapper by reflection, turns invalid items into "Invalid XML: …" errors, runs each valid item through the processor, counts successes and collects failure messages. The three copies are nearly identical and can drift apart. I want one shared routine that all the helpers use, so the behaviour stays the same in every test and any fix only has to be made once.

Today the sales helper calls MapSalesDocuments through Private.Call and reads the invalid list from args[2]. It builds "Invalid XML: " + ErrorMessage strings by casting those items to AR.Document. Then it loops over the valid items, calling the chosen processor with a { document, null } array, counting a success when the call returns true and otherwise adding call[1] to errors. Finally it sets total to valid plus invalid and returns the success count. The purchase helper does the same with AP.Document, and the receipt helper does it again with AR.Receipt and args[1], but it never reports a total.

I plan to move this into a single DocumentJob.Run(documents, mapper, args, processor, out total, out errors) and have each helper call it. The receipt helper then declares a local total and discards it, so its signature stays as it is. The existing casts to AR.Document, AP.Document and AR.Receipt only serve to read ErrorMessage. The shared routine cannot rely on one concrete type, so it probably needs to read ErrorMessage by reflection or through dynamic access.

The tricky part is where the invalid list sits: it is the last element of args, index 2 for documents and index 1 for receipts. Run should take it from the end of the array instead of a fixed index. I still need to check that, and check that the error text and the order of invalid errors before processing failures stay the same. The existing PostAll-style tests, which check success counts and error lists, should keep passing unchanged. A test with one malformed receipt would confirm that the "Invalid XML" message still appears through the new path.